The smoke tests and aircraft code carry redundant noise: casts, namespace qualifiers and throwaway locals that add nothing. In the keyboard smoke test, the keyboard is cast to InputControl before its state is changed. Drop this noise so the code reads cleanly and quiets style warnings, with no change in behaviour.

In the keyboard smoke test, both `InputState.Change` calls cast `keyboard` to `InputControl`. One call feeds a `KeyboardState` holding a single key, which replaces the previous state and so releases the earlier key. The other holds `Key.Q` and `Key.E` together to check that the rudder returns to 0. The cast looks like leftover clutter. This belongs to the same tidy-up as dropping `global::` and `Jotunn.Managers.` qualifiers, inlining a one-use `Transform` local and folding `1.15f * 2f` into `2.3f` elsewhere. I remove the cast rather than restating it some other way, because the plainer form says the same thing.

The one risk is overload resolution. Without the cast, the call may bind to a different `InputState.Change` overload, probably one that takes the device. I still need to confirm that it compiles and still writes the full keyboard state. The existing smoke run is the test that pins this down. Pressing each key must still release the earlier one, and holding Q and E together must still return the rudder to 0.